In the English updater localization, the download speed and progress strings still contain Russian text, so English users see "/с" after the speed and "из" between the byte counts. These strings should read naturally in English, e.g. "5 MB/s" and "10 MB of 20 MB".

The English dictionary in Updater.ViewModels maps InfoFullSpeed_Str_UI to "{0}/с" and InfoFullProgress_Str_UI to "{0} из {1}". The rest of that table is already English ("Download Files", ", {0} min. left."), so these two entries were probably copied from the Russian table and never translated. The "с" is a Cyrillic letter that looks like a Latin "s", which makes the speed unit easy to miss in review. I'll replace them with "{0}/s" and "{0} of {1}" and leave the placeholders and their order alone, so the format calls that fill them keep working.

The same Cyrillic "с" sits in the speed entry of the Korean and Spanish tables too. Those need the Latin "s" as well. Their progress strings ("에서", "de") are already localized and stay as they are. Other language tables probably have the same copy and still need checking. A useful test would format each language's speed and progress strings and assert that no Cyrillic characters appear outside the Russian table.